Summary and other reports set the PostgreSQL session time zone from only the whole hours of the local standard offset. In zones with daylight saving or half-hour offsets, timestamps and shift boundaries come out shifted. Reports should use the real local offset for the report period.

Right now the session is set with SET TIME ZONE followed by TimeZoneInfo.Local.BaseUtcOffset.Hours. That passes only the integer hour of the standard offset. A +05:30 zone becomes 5, and summer time is never applied. The stored procedures then return timestamps that don't line up with local shift boundaries. The same pattern appears across many reports: Trips, Geofences, Counters, DigitalSensors, the WelriZo reports, DriversAssignments and the deprecated ones. So I'm fixing all of them the same way and updating each comment to describe the new behaviour.

I'll use TimeZoneInfo.Local.GetUtcOffset(fromDate), which includes both minutes and daylight saving. I'll send it as SET TIME ZONE INTERVAL '...' because the TimeSpan formats as hh:mm:ss, which a bare numeric zone can't carry. The sign of negative offsets still needs a check: the TimeSpan string starts with '-' and PostgreSQL has to accept that.

One limitation remains. The offset is fixed at the start of the period, so a range that crosses a DST transition still uses a single offset. A test should pin down the exact command text for a +05:30 zone and for a date that falls in summer time.